The scripting typechecker and the types it depends on use opaque member names such as `cas`, `cep`, `cbd` and `cbj`. Nobody can tell what these hold without tracing every constructor. These members should carry meaningful names, like the phase of the typecheck config or the value of a term, so the typechecking code reads clearly and is easier to maintain.

In this file the predicate-declaration binding checks whether `this.context.config.cas` equals `CompilationPhase.PreCompile` before adding to the predicates dictionary. Two term-matching closures read `term.cep` to get the `Ast.TermT` and test whether it is a `Variable`. Those members are being renamed in their defining types. `TypecheckConfig.cas` becomes `Phase`, and `Term.cep` becomes `Value`, with `ceq` becoming `Meta`. The old names will stop compiling here, so I update the three references and keep the logic exactly as it is. The PreCompile check still uses `LanguagePrimitives.GenericEqualityComparer`, and `Dictionary.Add` still throws when a key is duplicated.

Keeping the old names as aliases on the record types would avoid touching callers, but it would keep the confusing names around. A straight rename is cleaner. Other users of these members across the project, such as `PredicateDeclaration.Name` and `ArgTypes`, `TypeDeclarations.BasicTypes` and `Predicates`, and the `Atom` fields, probably need the same mechanical edits and still need a look. Behaviour should not change at all. A test should confirm that a basic type declaration records a predicate only in the PreCompile phase, and that a duplicate key still fails there. It should also check that variable-name matching stays ordinal and case-sensitive.